A category placed inside multi-level labels on the primary Y axis (chart → primary Y axis → multi-level labels → label → categories → category) does not work reliably today. Its start, end and text should appear under `primaryYAxis.multiLevelLabels[0].categories[0]` in the initial chart options. A later change to a value, such as the text, should be sent as an update at that same path. Without this, Y-axis multi-level label categories cannot be declared in markup.

The category component takes its parent as a cascading parameter typed as `MultiLevelLabelsPrimaryYAxisCategories`. It calls that parent's `GetJSNamespace` to build its own path. It calls `updateChildProperty(this)` to get `_ejsTagIndex`, and that index has to be known before `jsProperty` is set. When the enclosing categories component is not exactly that type, Blazor probably cascades nothing to the parameter, and the first dereference fails. The category then never registers and never gets a path.

I am retyping `parent` as `object` so it accepts whichever categories container cascades it. I then call `GetJSNamespace` (public) and `updateChildProperty` (non-public instance) through reflection. A shared interface would be cleaner, but it means editing every possible parent class. This fix stays inside this file. Some limits remain. If the nearest cascaded object lacks either method, `GetMethod` returns null and the call throws. I still need to check that the nearest cascaded value really is the categories container and not something like the chart. The result of `updateChildProperty` is unboxed to `int`. A test should render the full Y-axis nesting, assert the text lands at `primaryYAxis.multiLevelLabels[0].categories[0].text`, then re-render with new text and assert that the update carries the indexed dotted path.